In the project controller, several save actions fail silently. When an exception occurs while saving a project, picking a lose reason or sending the project mail, the transaction is rolled back (or the error is swallowed) and the user sees the form again with no explanation. Validation also crashes when the "new delivery address" flag is empty. Editing an existing project contact is wrongly rejected as a duplicate. Users need to see the real error and be able to edit contacts.

Three actions wrap their work in try/catch. The catches either roll back the transaction and do nothing else, or are bare and empty. Control then falls through to re-render the form with a DTO that holds no errors, so the failure never reaches the user. The DTOs in scope already have AddError, and validation uses it elsewhere, for example the "En az 1 adet ürün girilmelidir." message. So the smallest consistent fix is to catch the exception, keep the rollback where one exists, and add ex.Message to the DTO that gets rendered. That is dto in the first action and _dto in the other two. I'm not adding logging or new error types here.

In validation, project.isNewDeliveryAddress.Value throws when the nullable bool has no value. Comparing it with == true treats null as "no new address", which is the sensible default, so ValidateNewDeliveryAddress runs only when the flag is explicitly set.

SaveContact checks for duplicates by ContactId across all ProjectContacts. When a user re-saves the same row, that row matches itself, so editing is impossible. Excluding the entry with the same RecordPosition keeps real duplicates blocked. This assumes RecordPosition identifies the row being edited and differs for new entries. I probably need to confirm how new entries get their RecordPosition.

Tests should cover three things: a forced exception shows its message on the returned view, a null delivery flag passes validation without throwing, and editing a contact in place succeeds while adding the same contact twice still fails.